The visual element code still lives under the old `_3S.ElreVia` root namespace. Its using directives, its namespace declarations, and its fully qualified type references all point there, while the rest of the product is moving to `PELTELOR.ElreVia`. All of this code should sit under the new root so the solution builds consistently and callers can resolve these types under the product's current naming.

In this file, the type-node helper pulls in Core.Objects, VisualElem.TypeNode, VisualElemRepository and Core.LanguageModel from the `_3S.ElreVia` root, and it declares itself in `_3S.ElreVia.VisualElem`. Inside `TreeForElement` and `TreeForInput`, the `IVisualElementIdentification` and `IVisualElementInputInformation` locals are also spelled with the full `_3S.ElreVia.VisualElemRepository` prefix. Once the referenced assemblies move to `PELTELOR.ElreVia`, these directives and explicit qualifiers stop resolving. So every occurrence of the root has to change, not just the using lines. The full qualifications could probably be dropped, since VisualElemRepository is already imported, but I keep them and only swap the prefix so the rename stays mechanical and avoids any ambiguity.

The same rename applies across the other VisualElem sources, the VisualEditor offline painter and the PackageManagement environment class. Those also use qualified names in signatures, such as the Refactoring interfaces in `Rename` and `Refactor`. Sub-namespace segments that keep the old spelling, such as `VisualElem._3SVisuXPOptions`, still need a look to confirm they resolve. No behaviour changes here. The check is that the whole solution compiles and that `TreeForElement` and `TreeForInput` still return null for names that are not installed.